Several shared members that this quote form calls no longer accept their trailing arguments as optional: `SeparationsHelper.UpdateCalnoVioStatusInformationForQuote`, `AppObject.InsertPerformanceRecordTimed` and `m_oQuoteControl.AddQuoteTab`. As a result, the form stops building against them. The call sites in the save path and the new-quote path need to state every argument explicitly. Saving a quote, checking for out-of-sync lines, recording the save timing and opening a newly created quote in a tab should all behave exactly as they do today.

The save path calls two of these members. It calls `UpdateCalnoVioStatusInformationForQuote(Quote, AppObject)` and shows the out-of-sync warning when `Success` and `DataOutOfSync` are both true. It records the save with `InsertPerformanceRecordTimed(mydate, DateTime.Now, TimedInfoOperation.QuoteSave, AppObject.User.Manufacturer == false)`. The new-quote path opens the tab with `AddQuoteTab(quote, AppObject.Clone(), false)`. All three calls currently lean on default values for their remaining parameters. Once those parameters are no longer optional, each call has to name them.

I plan to pass `false` as the third argument to the status update, `ConfiguratorTypes.None` for the timed performance record, and `null, true, null` after the existing `false` for `AddQuoteTab`. These are probably the values the defaults supplied, but I still need to confirm each one against the member declarations before relying on that. The point of the change is that no behaviour shifts. I could instead add overloads that keep the short forms, but the other forms calling these members are being updated to pass full argument lists too. Spelling the values out keeps every caller consistent and visible.

The `QuoteSave` timing call has to keep its computed fourth argument and append only the configurator type. The `IsNewQuote` flag must still be set before `AddQuoteTab` and cleared afterwards. A test should save a quote with out-of-sync lines and check that the same warning appears. It should also check that one `QuoteSave` timing record is written with the same internal/external flag, and that a new quote still opens in its own tab.